The UI tests drive dialogs and context menus by calling actions or showing menus directly. That way they miss Mono-specific faults in how real input reaches the forms. Examples are Escape or Enter on a dialog, and a right click that opens a field's popup menu. The tests should press keys and right-click the way a user does, so that failures only seen under Mono are caught.

The tests show a menu with `menu.Show(control, Point.Empty)` or execute an action directly. That skips the path real input takes. Under Mono that path differs from .NET in ways we have just fixed elsewhere: a DialogResult of None must keep a modal form open, and a split button's face must click its DefaultItem. So I want two static helpers here. The key helper builds a WM_KEYDOWN (0x100) for the active control, or the form if none is active, and sends it through `PreProcessMessage`. That way the form's dialog keys, Escape and Enter, are handled as with a real keyboard. Then it pumps with `Application.DoEvents`.

The right-click helper invokes the protected `WndProc` by reflection. It sends button down then up (0x204, 0x205) with the point packed into lParam. I can't just post the messages, because the handling has to finish before the helper returns. Mono's TextBox also has its own context menu, which runs its own loop and would block the test. So before the click I queue a `BeginInvoke`. When it runs, it records whether our menu is visible, and it hides the TextBox's private `menu`'s window, reached through Menu's `Wnd` field. The method returns that visibility. Tests then assert the menu opened, that SourceControl is the field, and that the expected items are present, then click an item.